The `Default()` factory that builds the default CoreBoxV4 profile names its local profile variable `profield`, which looks like a typo of "profile". It makes the method harder to read and search. The variable name should be corrected. Behaviour must not change.

`Default()` builds a list of `CoreBoxV4Fan` objects, one for each index from 1 through `T_CoreBoxV4_Profile.COUNT_FAN`. It creates a new `T_CoreBoxV4_Profile`, assigns the fans as an array, and returns it. The profile is held in a local called `profield`, which reads as a misspelling of "profile" and sits oddly next to the type name. Since it is a method-local, renaming it to `profile` touches only its declaration, the `Fans` assignment, and the return statement. Nothing outside the method can refer to it.

I'll keep this a pure rename and leave the fan-building loop alone, so nothing about the returned object changes. No other file needs updating. No new test is strictly needed. If a default-profile test exists, it should still pass unchanged, confirming `Fans` holds `COUNT_FAN` entries.